The bBrowser code refers to its well-known symbols (such as CHECKBOX, PUSHBUTTON, COMBOBOX, COMBOEDIT and DATA) through a holder with the unclear short name `g`. Comparisons and lookups written against `g.` are hard to read, and the source of these constants is not obvious. Every place should refer to these symbols through one clearly named holder, with no change to how anything behaves.

In this file the cell painting code checks whether a column's view is CHECKBOX or PUSHBUTTON. If it is, the cell keeps normal text colouring when selected. The cell-area code fetches the DATA grid through `GetColumnGrid(g.DATA, ...)` and takes `GetSystemMetrics(SM_CXVSCROLL)` off the right edge for COMBOBOX and COMBOEDIT views. Each of these uses `g.` as the qualifier. The same pattern shows up in the record drawing, the selection and menu handling, and `DrawValue`. There, `g.` values also go through `(String)` casts for `IsInstanceOf` and `IsClassOf`.

The fix is to requalify every reference to the named `SymbolTable` holder. I am not introducing local aliases or comparing against strings, because the symbol values and the equality checks must stay exactly as they are. Each `SymbolTable` member must hold the same symbol the `g` member held. Otherwise view checks such as the combo width reduction or checkbox toggling would quietly stop matching. The other files need the same change at the same time, and any leftover `g.` reference probably still needs a look before `g` can be dropped. A test should confirm that a checkbox cell keeps its colours when selected, and that a combo cell's area is narrowed by the scrollbar width.